The window binding helper takes flags for which title-bar buttons appear, whether the resize grip shows, and whether to apply the styleable window look. But it only stores these flags privately and does nothing with them. A window wrapped by it does not get the frame style. The frame's template cannot read the flags to show or hide its buttons and grip. Dragging by the title, right-clicking the title for the system menu, and resizing by the grip are not hooked up. Constructing the helper with its defaults should produce a working, styled, draggable, resizable window.

Today the WinBindingAttr constructor copies bMin, bClose, bMax, bScale and bInitWinStyle into private readonly fields and builds a ScaleResize for the window. Nothing reads those fields. The window passed in is not even kept, so the class cannot act on it later. As a result the flags are inert. The frame style has to be applied by hand, and the title area and resize thumb in the template are never wired up.

I want the four visibility flags exposed as public get-only properties under the same names as the constructor parameters. Since this object is probably the window's binding source, the template's buttons and thumb can then bind their visibility to them. Plain fields would not work with WPF binding, and because the flags never change after construction there is no need to raise PropertyChanged for them. I keep the window in a field. When bInitWinStyle is true, I look up "StyleableWindowStyle" with FindResource and assign it. I wire the template parts in the window's Loaded event, because the template is not applied inside the constructor and FindName on it would fail there. The handler unsubscribes itself so it runs only once. I take "win_title_area" as a Control so it can start DragMove on a left press and show the system menu through SystemMenuManager at the screen point of a right-button release. "win_resize_thumb" is cast to Thumb and handed to ScaleResize.registerEvent.

Edge cases: if the style resource is missing, FindResource throws. If the template lacks either named part, the lookup returns null, which the casts let through. These names therefore need checking against the style's XAML. When bInitWinStyle is false nothing is wired. A test should confirm that the style is applied, that the handlers are attached once after Loaded, and that the exposed flags match the constructor arguments.